The Xilinx Vitis tooling (the domain/app wizard, workspace import, platform wizard, item delete commands and project builder) works against an interface whose members have unclear names such as h1.e_2, ReflectionPerformer and a.d. I want all of this code to use the XSCT session type and its plainly named members directly, so the code is readable and consistent across every caller.

Right now the domain wizard's ShowNewXilinxWizard and RunCreation take an IWorkspaceModel, and RunCreation wraps its work in a bare ProgressScope. Other callers reach the backend through indirections like svc.ReflectionPerformer.GetSystemList or workspaceModel.h1.e_2 for log lines, and read VitisException output through a.d. Those names say nothing about what they do. XsctSession exposes the same operations under readable names: GetSystemList, GetSystemProperties, GetAppProperties, DeleteApp, the XSCTLineReceived event, and the exception's Output. So I'll switch the parameter types to XsctSession everywhere and use XsctSession.ProgressScope, which is nested in the session type, instead of keeping a thin adapter over the old interface.

In this file the change is mostly type swaps. I also fully qualify VitisTypes.DomainProperties to the Backend namespace, probably because the new types make the short name ambiguous with another VitisTypes. Every caller of these methods has to change in the same step: WorkspaceImport, PlatformWizardHost, VitisItemCommands, and the builder's log forwarder, which now takes XsctLineType/XsctDirection and checks XsctLineType.Error. Anything else that still passes an IWorkspaceModel needs a look. Tests should check three things. The wizards still load the platform before creating domains and apps. The progress scope still reports and disposes correctly. Build log lines still map errors to the error output type.